The post office address lookups use two response types for one JSON shape. `GetSaddress`, `GetSaddressPages` and the static `SearchAddress` return `SAddressResponse`, which carries `Data2`. The error path already reads failures as `AddressResponse`. Anyone calling these methods must deal with both types even though they hold the same thing. I want every address search, first page or later page, to return the single `AddressResponse` type, so callers handle one type and one data class.

Right now `GetSaddress` and `GetSaddressPages` format the API path and hand it to `GetFromApiNew<SAddressResponse>`. That generic method and `HandleResponce` are both constrained to `T : SAddressResponse, new()`. On a failed response, though, `HandleResponce` deserializes into an `AddressResponse` and copies only status, status_code and message into a fresh T, leaving data null. So the class already mixes the two types. The duplication probably exists only because `Data2` was a second copy of `Data`. I'll change the return types and both generic constraints to `AddressResponse`. `AddressResponse` must be usable as the constraint, meaning it is non-sealed and has a parameterless constructor, which the existing `new AddressResponse()` already shows. I could instead make `SAddressResponse` inherit from `AddressResponse`, but that keeps two names for one shape, so folding everything into `AddressResponse` is cleaner.

The static `SearchAddress` in the other post office class has to change to match. It gets an `AddressResponse` return type, `Data` in place of `Data2` for the captured local, and `AddressResponse` for the result objects. Every caller that reads `.data` as `Data2`, and any other code still using `SAddressResponse` or `Data2`, needs a look. The JSON field names of `Data` must match what `Data2` deserialized, or page results could come back silently empty. A test should check that a successful first page and a later page both fill `data`. It should also check that a 400 error still yields null data with the message set.